When an XML DLT type has no colour list, the lookup of a matching default type throws. The exception is then swallowed and that type is skipped. A colourless XML type should be treated as having zero colours, so the count comparison works normally instead of failing by exception.

Inside the loop over DLTTypes, the match condition compares type.Colors.Count against xmlDltType.Colours.Colour.Length. That test runs before the null check further down. When the XML type has no Colours element, or Colours has no Colour array, the expression throws, and the surrounding try/catch skips the stored type. So a colourless file type only "matches nothing" by accident, and the comments even describe this as intended. I want the count to read zero when Colours or Colour is null, which fits the later null check. I'm keeping the try/catch because it still covers other failures, such as a null DLTEntry. I'll reword both comments so they stop naming a null colour list as an expected exception.

With this, a colourless XML type can match a stored type that also has zero colours. That case is probably worth a look at how the later xmlColors handling behaves. The existing test still expects null against a coloured door, now for the right reason, so I'll update its comment to match.